The UI tests fill in time and duration boxes by setting their Text directly to preformatted strings like "01:00". That skips the entry path a real user goes through, so the tests do not exercise the forms' input handling. The tests should enter these values by typing keystrokes as a person would. The walk-in form fill must still keep the visitor name that was entered.

Right now FillWalkIn fills the organization, address, city, visitor name, person to meet and department, then sets txtExpectedDuration.Text to "01:00". Assigning Text never sends keystrokes or moves focus. To match the other test files, I want the duration entered as real typed keys, "0100", through the X server. That means a real click on the box, and the click takes focus from whatever control holds it. If that control is cmbOrganization, its Validating handler probably runs on the focus loss. According to the comment I am writing, it loads a known company's visitors, which would overwrite the visitor name already set.

So I type the duration first, before any other field is filled. At that moment the organization box is still empty, and the focus change should not trigger a load that wipes later values. A test should confirm that the saved walk-in keeps strVisitor as the visitor name and shows a one-hour duration.